The SWAT download has three problems. It connects over SFTP and accepts whatever host key the server presents. Operators want the connection to go ahead only when the key matches a fingerprint they configure as SwatFtpHostKeyFingerprint. If that fingerprint or any other FTP setting is blank, the run should warn and carry on without downloading. Downloaded files are named with a 12-hour clock, so a file written at 09:30 and one written at 21:30 on the same day get the same local name. Finally, one allowance or cost row with an unknown warehouse stops processing. It should be logged and skipped like other bad rows.

Right now DownloadNewFiles builds SessionOptions with GiveUpSecurityAndAcceptAnySshHostKey set to true, so the session takes any host key. CheckSettings already warns when SwatFtpPath is blank and says new files will not be downloaded. Despite that, DownloadNewFiles still goes on to build a session from blank host, user, password or path. It should simply do nothing in that case.

For the host key I am adding a SwatFtpHostKeyFingerprint setting next to the other Swat FTP settings and passing it as SshHostKeyFingerprint. The session library then refuses a server whose key doesn't match. I am not adding a fallback that accepts any key when the fingerprint is missing, because that would bring the current behaviour back by accident. Instead CheckSettings warns about a blank fingerprint in the same wording as the path warning. DownloadNewFiles returns 0 early when any of host, user, password, path or fingerprint is null or whitespace, so the warning's promise holds. The early return comes before the "checking for new files" debug line.

The local filename uses the format yyyyMMdd_hhmmss. The hh specifier is the 12-hour hour, so afternoon timestamps fold onto morning ones and two files can map to the same local name. Changing it to HH fixes that. Files already downloaded keep their old names. Whether anything else depends on the old naming probably still needs a look.

In the allowance and cost handlers, `_whseSupplier[allow.Warehouse]` and `_whseSupplier[cost.Warehouse]` throw KeyNotFoundException when the file has a warehouse that isn't mapped. Those handlers already skip bad rows, such as an unknown UPC, by setting result.DidSkip and returning. Using TryGetValue with a warning "Invalid SWAT warehouse '…', skipping" and the same skip path fits that pattern. It keeps the section counts meaningful and doesn't abort the whole file over one row.

The tests should pin down several things. With all FTP settings blank, CheckSettings still returns 0 and DownloadNewFiles returns 0. With a wrong fingerprint, the download throws and the remote file is left in place. After restoring the right fingerprint, one file is downloaded. The download test should set the write time to 21:30 and expect the local name to end in 213000, which the old format would have rendered as 093000. The sample data should include an allowance row and a cost row for an unknown warehouse, and the log should contain the invalid-warehouse warning exactly twice, with those rows counted as skipped.